When an employee's full name is a single word, the request list shows it twice, for example "Omar Omar". The workflow step list has the same fault. This happens in both the English and Arabic display paths. A one-word name should be shown once. Multi-word names should still show only the first and last word, so that "Ali Hassan Saleh" becomes "Ali Saleh".

In Requests.initLanguage, the English branch splits RequestedEmployeeE on spaces and the Arabic branch splits RequestedEmployeeA the same way. Both then set EmployeeName to the first element, a space, and the last element. A one-word name gives an array of length one, so index 0 and Length - 1 are the same entry and the name is printed twice. I'll guard on Length > 1 and use the single element otherwise. I'll keep the existing Split(' ') and the first-plus-last rule rather than reworking name parsing. The quirk with a trailing space still applies: Split returns an empty last entry, so the result ends in a space. I'll update the comment to say that a one-word name now stays as is.

WorkflowStep.initLanguage has the identical expression with LstName in both language branches and needs the same guard. Its comment should also say a one-word name appears once. The test should check that "Omar" no longer becomes "Omar Omar" in the English path. It should then switch the culture to "ar" and check both lists in Arabic: "علي صالح" for the multi-word step, "عمر" for the one-word step, and "عمر" for a one-word Requests entry.